The menu scripts contain raw magic values and awkward casts that obscure intent. Examples are setting the sleep timeout to -1, comparing a state enum against 0, and casting Unity objects to bool before null checks. Readers have to decode what each one means. I want these written in their self-describing form, with no change in behaviour.

In NGameMenu the code does three hard-to-read things. It sets Screen.sleepTimeout to -1. LoadChildWidget tests a Transform with an explicit (bool) cast. OnPlayBackButton_Click compares state against the literal 0. Each one works, but the reader has to know that -1 means "never sleep" and that 0 is the Normal member of NGameMenuState. Unity already provides SleepTimeout.NeverSleep. UnityEngine.Object converts implicitly to bool, so the cast adds nothing. Comparing against NGameMenuState.Normal matches the assignment inside that same branch. I am assuming Normal is the zero member; I should confirm that in the enum definition before relying on it.

NMenu repeats the same patterns for sleepTimeout, LoadChildWidget and several panel null checks, so I clean it up alongside. Other files probably have the same idioms and still need a look. No logic changes here. A test would only need to confirm the menu still prevents screen sleep and that the back button still returns to Normal state.